The chart legend wrapper in the rendering components no longer compiles. Its Layout and Position properties return the report model's enum values, but the public chart contract expects the extensibility LegendLayout and LegendPosition types. The legend should expose the extensibility types so that it satisfies the contract again.

Right now the legend impl's Layout and Position pass _legend.Layout and _legend.Position through unchanged. Both names resolve ambiguously. The file imports GrapeCity.QuaveRen.PageReportModel, and the extensibility Chart namespace now defines LegendLayout and LegendPosition as well, so the property types may bind to the model enums rather than to the types the interface declares. I plan to add file-local using aliases inside the namespace block that pin both names to GrapeCity.QuaveRen.Extensibility.Rendering.Components.Chart. The axis file is getting the same treatment for TickMark, AxisLocation and AxisLabelOrientation.

Renaming the model import would ripple through other code, so I'm leaving it alone. The value converts with an explicit cast, which relies on the two enums having matching underlying values. I should check that every member lines up by ordinal before trusting the cast. A test should map each model Layout and Position value through the legend and assert it lands on the extensibility value of the same name.